K2_ServerAPI does not cope with concurrent requests or with ordinary company names. Its integration tests have to run one at a time because the server keeps one token per address and creates it on the first request. A configuration whose company or host name contains an apostrophe, such as D'Amico, breaks the lookup that matches it. It is also unclear whether concurrent configuration updates each send the customer a thanks mail with exactly one EULA attached. The server should handle parallel token requests, parallel updates and apostrophes in names, so the tests can run in parallel.

Today the token lookup in the RemoteConfig controller walks m_cacheTokens, collects the expired entries, removes them, then looks up the caller's address and adds a new K2Token if there is none. Nothing coordinates two requests doing this at once. One request can change the collection while another is enumerating it, or two requests from the same address can both miss and both try to add. That is why RemoteConfigTests, RemoteConfigRulesTests and K2ServerSoapTests all sit in the "K2Token" collection with the comment that they run one at a time. I want the server to be correct under concurrency, and then I can drop that attribute from all three classes.

For the cache I take a lock on m_cacheTokens around the whole sequence: the expiry sweep, the lookup and the add. Switching to a concurrent dictionary would protect each single operation, but the sweep followed by lookup-or-add still needs to happen as one step. Keeping the existing collection under a lock is the smaller and clearer change. A test can pin this down by building many RemoteConfig controllers, 2000 of them, each with its own local address, and calling GetToken on all of them in parallel. Every call must return a non-empty token.

The second problem is the XPath built by string concatenation. Company and host matching builds predicates such as @company='…' with the value pasted between apostrophes. A name like D'Amico ends the literal early, so the expression is malformed and the lookup fails. XPath 1.0 has no escape character inside literals, so I add a small helper, XPathLiteral. It wraps the value in apostrophes by default, in quotes when the value contains an apostrophe, and uses concat() when the value contains both. I apply it to the Hosts/Address lookup (name and MAC) and the Companies/Database lookup (server and company). Walking the nodes and comparing attributes in C# would also work, but it would rewrite more code than needed. The update test changes Company0 to D'Amico. It then sends a plain Company0 request to getconfiguration and expects the stored D'Amico database to come back under Companies, with the same code.

Mail is the third concern. With the tests no longer serialized, several updates will send thanks mails at the same time, and the mail settings object is probably shared. I still need to check how eMail keeps its attachments between sends and how it builds the body. A body containing braces may go through formatting somewhere, but that is a guess. A rules test sends a mail with a "{\"code\": 1}" body and one attachment twice, and both sends must succeed.

In RemoteConfigTests I move the SMTP-sink reading into a Mail(code) helper. It waits for the code to appear in the sink log, then returns the message block between MESSAGE FOLLOWS and END MESSAGE. A new test sends eight updates in parallel under one token. For each returned code it asserts that exactly one "name=EULA_4DDons-IT.pdf" appears in that code's mail, which catches both missing attachments and attachments that pile up.